Several local names in the message helper control read as placeholders and make the code harder to follow than it should be. The close button's variable is called btn_SendMsg2 even though its control name and caption already say "close". The layout loop tracks its position with a flag called `no` that means the opposite of how it reads. There are also generic names such as `func`, `action`, `o`, `ss2` and `rqst2`, and a misspelling, `linesFited`. I want these names to say what each value holds so the file can be read and maintained more easily. Behaviour must not change.

The code works, but its local names hide what it does. The clearest case is the second button on the send panel. Its variable is btn_SendMsg2, yet its Name is already "btn_Close", its text is "关闭", and its click handler sends a read receipt and then works with the selected tab page. A reader meets the name first and expects a second send button. Renaming the variable to btn_Close makes it match the Name string. That string stays exactly as it is, so any lookup by control name still resolves.

The layout routine is the worst case. It uses a bool `no`, set to true when tgtMsg is null. While it is false, each message is compared with tgtMsg and skipped, and after the match every later message is laid out. So `no` really means "the target has been reached". The comment beside it even says that "no" stays true, which reads like a contradiction. I'll call it `reached` and reword the comment to say that from the target message on, every later message is laid out. In the same loop, `ss2` holds the first letter of ss[2], the alignment code that locFun takes, so `align` is the honest name. The measuring helper has an out variable spelled `linesFited`, which I'm correcting to `linesFitted` everywhere it is used, including the height formula of 11 per line plus 5.

The rest are smaller. In the paste handler, `func` builds a new file message from the current tab's message and a file name, so I'm calling it `newFileMsg`. Both call sites need updating: the loop over the file drop list and the single-file branch. In SendMsgClick, the `action` delegate fills in a copy of the message as a text message and sends it. I'll name it `sendText`, and its parameter `_sb` becomes `_text`, because it receives a string, not the StringBuilder. It has three call sites: before an embedded object, after the text passes 200 characters, and the final flush. The trailing comment that mentions "the action" needs the new name too. The log method's parameter `o` becomes `text`. In NewMsgAction(string wbNo), `rqst2` becomes `rqst`, because there is no first request in that method for it to be second to.

I'm doing this by hand rather than with a broader cleanup, such as extracting the lambdas into private methods or restructuring the layout loop. That is because the request is for readability with no behavioural change. Moving closures into methods would change what they capture, for example how `tgtMsg` is written inside `sendText` and read afterwards, and that risk is not worth taking here. Pure renames of locals, lambda variables and one parameter keep the compiled logic identical.

Almost everything renamed is scoped to a method, so nothing outside can depend on it. Two names reach a little further. btn_Close is a local in a long method, so I need to check that nothing else in that method still refers to btn_SendMsg2. log is a private method whose parameter name would only matter to a caller using a named argument like `o:`. That is unlikely, but I'll search for it. I also need to make sure `reached` and `align` don't shadow anything already in scope in those methods.

The build is the main safeguard, because a missed reference fails to compile. Beyond that, a manual check should confirm the same behaviour as before. Pasting one file or several still creates one message per file. Sending mixed text and images still splits the text around objects and at the 200-character threshold. Laying out a tab from a given target message still positions only that message and the ones after it. The close button still sends the read receipt and acts on the selected tab.